Combination promotions scoped by category or brand only honour a single category or brand, but a scheme can now list several of each. Items from any listed category or brand should take part in the combination, with every product standard in scope counted as one needed unit per set. Also, when combination rounds are recalculated, lines that are not at retail price, or that an ignoring equity touches, drop out of the candidates partway through. This leaves the same bill giving different results across rounds. Candidates should stay the same non-gift, project-joined, not hand-priced lines outside the buy-full share.

In the combination discount the scope switch has a "Categorys" branch and a "Brand" branch. The first keeps lines whose CategorySaleCategoryId equals sDiscount.Combination.SaleCategoryId. The second keeps lines whose BrandId equals Combination.BrandId. Both compare against one scalar on the scheme. A scheme configured with several categories or brands carries them as CategoreySalesPromotionDetail and BrandSalesPromotionDetail lists. So today only one value, or none, is matched, and goods from the other listed categories or brands never enter the combination.

I'll change both predicates to check membership in those lists. A line is in scope for "Categorys" when any detail's ProjectProductCategoryId equals the line's ProductCategoryId. For brands, it is in scope when any ProjectBrandId equals its BrandId. The category match now uses ProductCategoryId rather than the sale-category field, because that is the key the detail rows carry. Both branches feed SalesDiscountDetails4Combination. I'm putting that helper in this file next to the other combination code. It takes the matching lines from originalStandards and groups them by ProductStandardId. For each group it adds one ProjectMaster4CombinationDetailEntity with Qty 1, ProjectId set to the combination's Id, and code, name, standard name, retail and member price taken from the first line of the group. Grouping is deliberate. Two bill lines of the same standard must not turn into two required items, or a set would demand two units of that standard. A scope with no matching lines simply adds nothing. I still need to check whether these detail lists can be null on a scheme loaded without them. If so, Any would throw, and the lists need a null guard or an empty default wherever the scheme is built.

The second problem is in the round loop. After each round, tempStandards is rebuilt from originalStandards using several filters. A line must be at ProductPriceType.Retail, not a gift, joined to the project, and not matched by an EquityList entry with IsIgnoreEquitables. It must also not be hand-priced and not be in BuyFullShare. The same filter appears again where a no-saving round returns its units to the pool. There it runs twice in a row, first through FindAll and then through Where. The retail-price and ignoring-equity conditions are what make later rounds disagree with the first. A line that arrives at member price, or that an ignoring equity touches, is probably admitted when the pool is first assembled. It then vanishes on rebuild, so its units sit in the pool but can never form a set. I'll drop those two conditions in every rebuild and keep gift, IsJoinProject, HandUpdatePrice and the BuyFullShare GUID check.

I considered leaving the equity and price-type checks and adding them to the initial pool instead. I decided against it because it would narrow who qualifies for combinations at all, not just stop the drift between rounds. Whether equity exclusions are enforced elsewhere in the pipeline needs a look before I'm confident nothing slips through. I'll keep the doubled filter in the return-to-pool path, trimmed the same way. Removing it is a separate cleanup.

The file also imports namespaces it no longer uses: the synchronization entities and the InterfaceCore service and device namespaces. I'll remove them while I'm here.

Tests should cover several cases. A combination with two categories should accept lines from both, and the same goes for a brand list. Two lines of one standard should yield a single detail with Qty 1. A member-priced line should still be a candidate in the second round and after a no-saving round. Gifts, hand-priced lines and buy-full-share lines should remain excluded throughout.